The Add Lab form no longer builds against the rest of the application. It still refers to an older combo item type, the old shared connection and error-reporting routines, the old list-loading and form-opening helpers, and the old Labs form. It also reads a label on the lab type and lab location forms that those forms no longer have. The form should work again with the application's current shared pieces. That means the lab type and location lists load, a blank choice is rejected, the lab is saved, and the lab list on the main form refreshes afterwards.

Today frmAddLab fills cboLabType and cboLabLocation through FormatComboBox, each after a blank first entry. AddLabs casts the selected items to entities.NameId and reads Id from them. It runs its insert or update over SqlConn and reports failures with DisplayErrorMessage. After saving it calls frmLabs.GetLabs. The two "add" buttons open frmLabTypes and frmLabLocation through CreateOrShow and clear their lblValue. The sibling forms being brought up to date now use Combo_Item, gConnection, CreateErrorEMailMessage and FormAlreadyOpen, and they expose txtSource. So every one of those references here has to move over, or this file is the one that stops the build.

Most of the work is renaming to the current names rather than redesigning. I am keeping the form's own flow as it is: the blank item still sits at index 0, only the order date gets a default, and the connection is still opened only when closed and closed on both the success and failure paths. The only difference is that the connection is now gConnection. The catch blocks keep their arguments and only swap DisplayErrorMessage for CreateErrorEMailMessage. I could rewrite AddLabs around a Using block with its own connection, but the other forms share gConnection. Changing the connection model for one form would make it behave differently from its siblings, so I am not doing that here.

The cast matters most. The blank first entry is a plain String, so casting it to Combo_Item would throw. The comment already depends on btnUpdate_Click rejecting index 0 before AddLabs runs. The validation that check relies on needs to exist in this form, so I am giving it a small EnsureValidData. It takes a ComboBox and a caption and accepts only SelectedIndex > 0, which also turns away -1, meaning nothing selected. Otherwise it shows "<caption> is required" titled with basic_Validate.Message_title, moves focus back to the box and returns False. Next to it goes a plain information message helper titled with the form's own text. btnUpdate_Click probably calls both, and I still need to confirm that the callers match these signatures. Item_Value is assigned into Integer; its declared type still needs a look so the conversion does not surprise anyone.

I also need to check that LoadLabCombo, which replaces FormatComboBox, actually adds Combo_Item entries for the "cboLabType" and "LabLocation" keys. If it adds anything else, the cast fails at save time instead of at compile time. The refresh after saving now goes to frmMain.GetLabs, because the labs list is now on the main form. It is still called after Me.Close, as before.

For the two buttons, FormAlreadyOpen takes CreateOrShow's place with the same False argument. Clearing frmLabTypes.txtSource and frmLabLocation.txtSource does the job clearing lblValue used to do. In frmAlerts, txtSource selects which list FillLists reloads, so an empty value there probably means "opened from this form". I should check how those two forms read it so that clearing it gives the behaviour the old label did.

A test should pin down several things. First, the form compiles and loads both lists with the blank entry selected. Saving with either list left on the blank entry shows the required message and moves focus to that box, with no database call. A valid save writes the chosen Item_Value ids for the lab and location. The shared connection ends closed after both a successful save and a forced failure. Finally, the main form's lab list shows the new row once the dialog closes.